Two spots in the timecode class are written more verbosely than they need to be, which makes them harder to read. In the constructor, the invalid-framemode check builds an exception in a temporary before throwing it. In GetFrames, a local variable shadows the frame field. Tidy both up without changing behaviour.

When framemode is neither 30 nor 24, the constructor stores a new ApplicationException in a local variable `e` and throws it on the next line. GetFrames declares a local `int f` that hides the field `f`. That is why the field has to be written as `this.f` inside the sum, while `m`, `s` and `fps` are used unqualified and `h` is written as `this.h`. The result is correct but easy to misread: a reader has to notice which `f` is which. Throwing the exception inline and returning the expression directly removes the temporary and the shadowing in both places.

The sum stays exactly h*60*60*fps + m*60*fps + s*fps + f, now with the field `f`. The exception type and its message "Framemode not 30 or 24" also stay the same, so callers see no difference. This is purely internal, so nothing else needs to change. A quick test should still check that GetFrames returns the same count for a known h/m/s/f at both frame rates, and that any other framemode throws with that same message.